On the PM item list, if I move to a later page, open an item and then come back, the list shows the first page's rows instead of the page I was on. It should reopen on the remembered page so users don't have to page through again.

On a first load, the page restores the remembered page from Session["PMItemCurrPage"]. If that value is below dgdQuery.PageCount it becomes CurrentPageIndex; otherwise the index is set to the last page. The grid has already been bound by then, at page 0. So the index changes, but the rows that render still come from page 0.

Moving the restore ahead of the first bind is the obvious alternative. It does not work, because the clamp needs PageCount, and PageCount is only known after a bind. I will rebind once, and only when !IsPostBack. Postbacks probably bind through the paging handler, so rebinding there would be redundant and should be left alone. I still need to check what happens with an empty list, where PageCount-1 can go below zero.

The method that writes the page total reads the last row of the grid's inner table. It already returns when Items.Count is 0. I will also make it return when dgdQuery.Controls.Count is 0, so it never reaches into a control tree that has not been built. The same method on the other admin page gets the same guard.

For tests, the pager regex that one test uses inline belongs in a helper that follows a page link by its number. A test should go to page 2, open an item, exit, and then see page 2's rows and not page 0's.